When a memory phrase is chosen in insert mode, it should go in at the caret and leave the text after the caret whole. At the moment the inserted phrase brings its own line break into the middle of the text. That splits the sentence the user was editing. Opening the popup by keyboard should also respect the editor's multi-select setting.

In the memory edit's value-setting switch, the ESetValueType.Insert case works out carPos as SelectionStart + SelectionLength. It then inserts memoryMem there unchanged. The Append case writes memoryMem followed by "\r\n". That suggests the popup's result probably already ends with a two-character line terminator, and inserting it raw breaks the text right after the phrase. I will strip the last two characters before inserting and put the "\r\n" at the end of the whole text, which keeps the Append convention. Trimming generic whitespace would be looser, and it could eat spaces the user meant to keep. The length >= 2 guard keeps an empty or one-character result from throwing. Separately, the ProcessCmdKey path builds the popup through GetPopFrom without passing the multi-select choice, so I also set pop.multiSelect from MultiSelected there.

The test uses a grid cell holding "价格条款：，含税" with the caret at position 5. It opens the popup through the button, adds and saves the phrase "FOB 上海", and confirms. After closing the editor, it asserts that the cell reads "价格条款：FOB 上海，含税". A unique MemoryType keeps the stored phrases from leaking between tests.